Every test fixture that needs a bank server repeats the same startup boilerplate. Each one loads seed.json into a fresh Bank, picks a free loopback port, builds the host on it, starts it, and assembles the https URL by hand. There are many copies, and they drift apart; for example, some wait with .Wait() and others with GetAwaiter().GetResult(). I want one shared way for tests to get a seeded bank and a running server with its base URL, so fixtures stay short and consistent.

Today each fixture, including this settings-jobs one that logs in as jsmith, does its own setup. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and calls BankHost.Build(port, bank) and StartAsync. It then concatenates "https://127.0.0.1:" + port + "/" for the phone. The same block appears in fixture constructors, in InitializeAsync methods, and in one place that derives ImgProcURI from the port. My plan is a small shared test helper with two calls. TestBank.Seed() returns a Bank loaded from seed.json. TestBank.Start(bank) is asynchronous and yields the WebApplication together with its base URL, with the trailing slash.

Fixtures that adjust the Bank before the host starts, like this one setting DeviceNickname, still get the Bank first and then start the host. I keep seed and start separate for that reason. Returning a Task fits both the async IAsyncLifetime fixtures and the synchronous constructors, which block on .Result or GetAwaiter().GetResult().

The URL has to keep its trailing slash. Callers append "ImageProcessing.svc/" and "Optimus/Optimus.svc" to it directly. Once no fixture touches sockets any more, the System.Net and System.Net.Sockets usings go. A test should still reach LoginActivity and log in with only the returned URL.